In the shell window, the Settings page finds the authority that answers agents for the window's vault, but the Agent Activity and Diagnostics pages do not reliably get it. Agent Activity can stay empty when it is opened, and Diagnostics can come up without authority details, even when the window serves a vault from an open vault set. All three pages should resolve the same authority for the current session in the same way, so agent activity and diagnostics reflect what Settings already shows.

Today `ShellViewModel` resolves the authority in two different ways. The Settings case looks it up inline: it takes the first entry in `Vaults?.All` whose `Session` matches this window's `Session` and reads its `Authority`. The AgentActivity and Diagnostics cases instead declare a local null, call the partial method `Authoritative(ref ...)` and use whatever comes back. A `partial void` with no body elsewhere is dropped by the compiler along with every call to it. Whether another part supplies one needs a look, but if none does, AgentActivity always hits its `answering is null` break and never sets `Content`, and Diagnostics always passes null. Either way the two paths can drift apart.

I'll replace the partial hook with a private computed property, `Authority`, holding the exact lookup Settings already uses, and have all three cases read it. Giving `Authoritative` a body in another partial file would also work, but that keeps a ref-out indirection and a second copy of a one-line lookup. The property expresses it once, and AgentActivity can pattern-match it with `is not { } answering`. Any other partial file that implements `Authoritative` has to lose that body, because otherwise a definition is left with no declaration.

The property returns null when `Vaults` is null or no open vault shares this session. In that case AgentActivity still breaks without content, and Settings and Diagnostics receive null, as they do now. A test should pin down that a window whose session sits in a vault set gets that vault's authority in AgentActivity, Settings and Diagnostics, and that a window with no matching vault leaves AgentActivity content unset.